The grid export action refers to grid types, field types and the date data type by names that don't match the shared grid column definitions the rest of the web UI is being aligned to. Each page currently spells the same grid differently, for example DocHistory, FolderBrowser, PacketList or UserApprovalQueue. That makes the code hard to follow and breaks as soon as one canonical set of names is used everywhere. This handler should use the same names as every other caller. It should still pick the same data source, collect the same document IDs and build the same columns for each grid.

Today this handler switches on a grid type to construct the matching ContentCardCollection data source. Document history, folder browser, packet, field-only search, checked out, approval queue, retention, search, signature queue and the others each get their own. It then decides whether the grid carries workflow step data. For those grids it reloads the queue rows with page 1 and int.MaxValue as the page size, so that it collects every document ID that matches the current column filters. The names it uses for these grid types are its own: DocHistory, FolderBrowser, PacketList, FieldOnlySearchResults, CheckedOutDocuments, UserApprovalQueue, RetentionPolicyList, AdvancedSearchResults and UserSignatureQueue. The other pages that switch on the same GridColumn.TypeOfGrid each use yet another spelling, such as CatalogBrowserResultsGrid, BrowseCatalogFolders or PacketSearchResultsGrid.

The need is to settle on one vocabulary. In the other places being aligned alongside this one, the names become BrowseCatalog, PacketSearch, FieldOnlySearch, CheckedOut, ApprovalQueue, Search, Retention, AllVersions and so on. This file must follow, so I map each local name to its counterpart. DocHistory becomes DocumentHistory, FolderBrowser becomes BrowseCatalog, and PacketList becomes PacketSearch. FieldOnlySearchResults becomes FieldOnlySearch, CheckedOutDocuments becomes CheckedOut, and UserApprovalQueue becomes ApprovalQueue. RetentionPolicyList becomes Retention, AdvancedSearchResults becomes Search, and UserSignatureQueue becomes SignatureQueue. The data source each case constructs stays the same. Cases that already match, including AdminApprovalQueue, ReviewApprovalQueue, HistoryApprovalQueue, WorkQueue, AdminWorkQueue and SignatureQueueDocsAwaitingSignatures, keep their labels.

Two related enums need the same treatment. Each LoadBy…Paged call passes DocTypeFieldDataType.TimeStamp as the data type argument, and that has to become DocTypeFieldDataType.Date. I'm not changing which column each call sorts by or the paging arguments, only the enum member name. In the column-building code, TypeOfField.Custom becomes TypeOfField.Grid and TypeOfField.Indexed becomes TypeOfField.DocType. Column precedence has to survive this: grid-defined fields first, then system, then doc type fields, so the first field added for a key still owns that column. The doc type branch still prefixes the localized header with SR_FieldColon.

I could add aliases on the enum so old and new spellings both compile, but that would keep the inconsistency alive, and several old names would alias the same value. Renaming at each use site is cleaner, and the compiler will point at anything I miss. The risk is a wrong mapping rather than a missed one. A name like AdvancedSearchResults has to land on Search and not FieldOnlySearch, and UserApprovalQueue must not collide with AdminApprovalQueue. The other files show mappings that look surprising, such as PostScanBatches going to AdminCodingQueue and DocumentLibrary to CheckedOut. That's a reason to check each mapping against what the grid actually loads, not just the name.

The includesWorkflowStepData condition needs the same renames as the switch. Otherwise a renamed grid such as CheckedOut or SignatureQueue would quietly fall out of the workflow path, and its export would collect IDs from the cards instead of the queue tables. The second switch, which loads queue rows, has to agree with that condition case by case. The comments still say "custom" and "indexed". They still read correctly, but I may touch them up.

A test should pin down three things. First, that each grid type in the query string yields the expected ContentCardCollection type. Second, that the workflow grids (checked out, approval, admin approval, review, history, work, admin work, signature queue and awaiting-signatures) still take the queue-table path. Third, that an export mixing grid, system and doc type fields produces columns in that order with no duplicate keys, and with doc type headers prefixed.